The generated JNI binding partial class PjsuaJNI has static wrappers for the RTCP stream statistics record, the sound device info record and the tone descriptor flags. Each wrapper caches a static method ID in a field, but those cache fields are not declared next to the wrappers that use them. This makes the ID cache easy to get out of step with the method signatures, and the binding has to build cleanly. I want each wrapper's cache field declared directly above that wrapper, matching the per-method layout used elsewhere in the binding, so that renames and signature changes stay together.

Every wrapper in this part of PjsuaJNI works the same way. A static IntPtr stays zero until the wrapper first runs. The wrapper then probably resolves the static method ID against the Java class, marshals its arguments and calls through JNIEnv. After the call it uses GC.KeepAlive on the Java peer wrappers so they are not collected while the call is in flight. The getters return what crosses JNI: a long for the loss, packet, reorder and update counters, a string for the device name and a short for the tone flags. The setters return nothing. None of these wrappers has its cache field declared beside it. I now need to declare each one.

The trouble is distance. The field name spells out the Java signature: J for a long, S for a short, and the class path with underscores and a trailing underscore for object parameters. A comment elsewhere in the binding says a field must be renamed together with its signature. That only works if the field and the method sit together. Grouped declaration blocks with a single summary comment, like the ones being dropped from the other partial files, are where drift starts. So I declare each field on the line just before the wrapper's summary comment. I don't move them into one new block. I place the field before the comment and not between the comment and the method, because the XML doc comment attaches to the next member. If the field sat after the comment, the summary would document the field and the method would lose it.

The names have to match what the method bodies already reference, character for character. The getters end in the record's class path plus an underscore, for example pjmedia_rtcp_stream_stat_ or pjmedia_snd_dev_info_. The long setters add J. The tone flags setter adds S and the name setter adds Ljava_lang_String_. The update setter is the odd one. Its parameters are the stat record, a long handle and a pj_time_val wrapper, so its field carries both the J and the time-value class path. A single wrong letter either fails to compile or, worse, binds to a different field that happens to exist.

These are partial classes, so if any of these IDs is still declared in some other part of PjsuaJNI, the compiler reports a duplicate. I need to check the other PjsuaJNI parts and remove any old declarations at the same time. The same cleanup runs across sibling files. The codec and call IDs move out of a trailing block. The account config type loses cb_ delegate slots and several id_ slots, such as those for auth_pref and call_hold_type, while keeping other id_ slots, and it gains its Vid_cap_dev property. The rtcp_stat peer_sdes setter gets its field beside it as well. I should check that the account config file still compiles after those delegate removals. Any handler that touched them would break.

Behaviour should not change at all. Method IDs are still resolved lazily and are never released, which is fine while the Java class stays loaded. Whoever gets to a zero field first assigns the same value, so it doesn't matter if two threads both see zero. The existing caveats stay as they are. The tone flags are signed 16-bit, so a flag in the top bit reads as negative. A null Java name comes back as null rather than an empty string.

The main check is a clean build, with no duplicate member and no missing identifier in any PjsuaJNI part. Beyond that, I want a round-trip test on a device. Set the loss period, the packet counter and the input count, then read each one back. Set the device name and read it back, and read the name of a fresh record to confirm it is null. Write tone flags with the top bit set and check that the short comes back negative. Call the update setter with a time value. That exercises only some of the newly declared fields; the loss, reorder, update count, update getter, sample rate and output count fields are not exercised.